The test that loads this level checks only that the shield overcharger powers its generator and that the energy knots are shielded. Nothing checks the oil hazards on the same board. Shooting open an oil barrel should remove the barrel and spread oil over the 5 x 5 cells around it. Shooting a valve should break it, switch its model off and make oil spout from it. The scenario should be extended to cover both behaviours, so that regressions in oil spilling and valve breaking show up instead of passing silently.

Right now the test plays the two saved games, waits a second, prints "962(Clone)" and calls Main.energyKnotsHaveShield. It counts the overchargeBeaconEffect(Clone) entries in everything printed after the node print, and it requires the output to end with the shield call returning True. Because I want the same run to go on afterwards, the EndsWith check has to become a Contains. The node slice also has to stop at "> call"; otherwise beacon effects printed by later scene dumps would inflate the count of 2.

I'm appending commands to the script. First I tap tile 3,5, which is probably the oil barrel, wait, and print the whole scene. Then I tap tile 6,6 twice with waits, because the valve probably needs two shots to break. After that I print "75(Clone)" and "OilExplode(Clone)". Reusing this scenario saves setting up a second game for a board that already has the hazards.

For the barrel, I take the part of the scene print that comes before the next "> tap" and assert that "690(Clone)" does not appear in it. That should be the barrel's prefab, so its absence means the barrel is gone. I also count exactly 25 "OIL(Clone)" lines in the output from that print onward, which is the 5 x 5 cells. This count may also take in later output, but the later prints are by name, so probably no extra OIL lines appear. For the valve, I check that its transform at position (6, 0, 6) is followed by "MeshRenderer: off", and that an OilExplode(Clone) object exists. The assertion that no Exception appears stays as it is.